The built Main level cannot be played by scripted touches from the new input-driven runner. The camera alignment object sits at the origin rather than at the bottom edge of the view. There is nothing under the next ball that a tap can hit to swap it with the active ball. The aim dots sit at the same height as the balls and use the default spacing. The scene should place these pieces so that a tap-by-name or tap-by-position session behaves like play on a phone.

Right now MainScene creates GO_CameraAlignment as a bare GameObject, so it sits at the world origin. The ball holders in the scene are laid out on a plane around y = -20: primedParent is at (0, -20, -38) and nextParent at (-10, -20, -40). The alignment is probably meant to mark the bottom edge of the view, just below the launcher, so I give it a real position at z = -42 using Empty, the helper the other objects already use. For swapping, the runner's "tap NAME" looks for an active object on the screen. A touch needs something with a collider to land on, so I add a child named "Swap" under nextParent. It gets a flat BoxCollider sized 5 × 1 × 5 and lies slightly above the next ball, at y = -18. I don't keep a field for it; the name is what the runner uses.

In DotReflection the dot parent shares y = -20 with the balls. The dots could be hidden by the balls or could catch raycasts meant for them, so I lift both the DotReflection object and its Dots child to -19. I also set distanceBetweenDots to 2 so the line reads clearly at this scale. A scripted test should pin down three things. "tap Swap" finds an active object and swaps the primed and next balls. A tap at a screen position fires along the aim line. The launcher stays above the camera alignment. I still need to check that the swap code actually reacts to a hit on this collider.